The session layer keeps its own private notion of a brand, separate from the brand configuration the rest of the app uses in its core config. Code that needs the signed-in brand's addresses or its circuit has to translate between the two, and there is no direct way to ask the session which circuit the current login belongs to. I want the session to hand out the shared core brand configuration, including the circuit, both right after login and after a restore. Before any login it should still give an empty brand rather than null.

Right now SessionManager holds a `Brand?` from the auth side. The `Brand` property falls back to `Brand.None`. RestoreAsync reads a `Brand` from the `BrandSecret` secret, BrandAsync returns `Task<Brand>`, and SaveBrand builds the value with `Brand.From(json)` before serializing it back into secrets. Everything outside the session that wants the brand, WsUrl included, goes through that auth-local type. None of it carries a circuit in a form the core config understands.

I'll switch the field and the public surface to `Garvora.Core.Config.BrandConfig`. That keeps one brand type across the app and saves having to keep a second type in step with it. For the "not logged in yet" case I'll use a static `NoBrand` with empty strings and `BrandCircuit.Garvora`, so `Brand` never returns null. I'll also add a `CurrentCircuit` shortcut. SaveBrand then maps the cloud JSON by hand: domain, circuit, apiBase, wsUrl, storageBase, dataBucket, ordersBucket, imagesBase and adminWebBase. A missing field becomes an empty string. The circuit is parsed case-insensitively with `Enum.TryParse`, and anything that doesn't parse falls back to Garvora. One oddity: TryParse also accepts numeric strings, so a number outside the enum would slip through. That's worth keeping in mind.

The persisted secret is the main edge case. RestoreAsync will now deserialize `BrandConfig` from whatever an earlier build wrote as `Brand`. I still need to check whether the property names line up. If they don't, a restored session could come back with empty addresses until BrandAsync asks the cloud again, and that only happens while `_brand` is null.

Other callers of `SessionManager.Brand` and `BrandAsync` have to move to the new type. The doc comment on CloudStorage that points at `Brand.StorageBase` should point at `BrandConfig.StorageBase`. I still need to decide whether the old `Brand` type can go. Tests should pin down the SaveBrand mapping for lower-case, mixed-case, unknown and missing circuit values. They should also cover empty-string defaults for absent fields, a write-then-restore round trip through the secret store, and `Brand` plus `CurrentCircuit` before any login.